The chosen swing enchant does not survive a restart. Each time the swing effect starts, it goes back to the first element and throws away whatever the player picked. The saved choice should be kept, and 0 should be used only when nothing has been saved yet.

Right now `SilahSavurmaEfektiKontrol.Start` writes 0 to "secilenSilahSavurmaEnchanti" and then reads the same key. So `secilenEnchant` is always the enum member whose value is 0, and the switch that picks the effect never sees the stored choice. The fix is to write the default only when `PlayerPrefs.HasKey` is false and otherwise read what is stored. I am not dropping the write altogether. Keeping it seeds the key on the first run, and I do not have to depend on GetInt's implicit default. The same unconditional reset is in the sprint, sword and armour-sphere controllers under their own keys, so I will change them the same way.

A stored integer that matches no enum member would still get cast as-is. I am not adding validation for that here.

The test should store `Buz` under all four keys, open a realm, and assert that each controller's selection is `Buz`. For the sphere, it should also check that the expected material was applied.